Opening the shop's blueprint list for a gear category breaks when the game data has no blueprints of one of that category's equipment types, for example no armor. Such a category should just show an empty list, and "all" should still show the blueprints that do exist.

When GetBlueprintListForCategory builds its result, it walks the equipment types for the category and indexes _blueprints[type] directly. A per-type list exists only after a blueprint of that type is added. So when definitions lack a type, the lookup throws instead of contributing nothing. The old comment even says every requested type is required, which is a hidden data assumption. I could seed an empty list for every equipment type when the shop is set up. But checking with TryGetValue and skipping missing types keeps the fix local and doesn't depend on how the dictionary is filled, so I'll do that and reword the comment.

The test should take the armor blueprints out of Definitions.Items.Blueprints.All and build a new ShopService. It then asserts that the armor category is empty and that "all" still lists the rest, which should be 2 with the current data. It must put the removed blueprints back in a finally block, so other tests that share the definitions aren't affected.